When a player lands a hit on a monster, this hit handler spawns its own floating damage number, in skill, crit or plain colours. Floating damage text should be shown once per hit by a single source, not doubled up or stacked.

Right now, after the hit lands, the handler emits CameraShake and, for the local player, PlayerHitLanded. It then calls SpawnFloat itself. It picks FloatKind.Skill with the skill's colour and icon when a skill is set, FloatKind.Crit with 0xFF5A3C on a crit, and FloatKind.Dmg with 0xFFE9C0 otherwise. The handler decides presentation inline while also broadcasting events. That is probably why the same hit can end up with more than one number. I still need to check which listener or other code path also spawns floats for hits.

I'm dropping the three SpawnFloat branches and leaving the rest alone: the shake, the landed event, aggro, AlertAllies, the stamina cost and passive growth. The risk is a case where nothing else shows a number. Remote players' hits don't emit PlayerHitLanded here, and skill hits need their colour and icon. I have to confirm that whatever remains responsible covers those cases. A test should assert that exactly one float appears per hit for plain, crit and skill hits, from both the local and a remote player.